The sheet record writer still reads the workbook's calculation-mode setting through an opaque member name, `cioj`. The workbook members are being renamed to descriptive names, so the writer has to use the new name. The sheet should keep writing the same calculation-mode record as before.

In two places, SheetRecordWriter passes `SourceSheet.Workbook.cioj` to `WriteCalcMode`. One is in the branch that copies cell-style chunks. The other is the path that goes on to `WriteCalcCount`, `WriteRefMode` and `WriteIteration`. The name `cioj` says nothing about what it holds. Other files are moving off opaque workbook members in the same sweep: `bexe` becomes `VerticalScale`, `bexf` becomes `MaxDigitWidth`, `bewy` becomes `CellFormatRecords`, and `bexd` becomes `HorizontalScale`. This member is now exposed as `CalcAutomatic`.

The fix is to point both calls at `CalcAutomatic`. I'm not adding a wrapper or keeping an alias for the old name. The type `WriteCalcMode` expects should not change, though I still need to confirm that `CalcAutomatic` has the same type and meaning as `cioj`. I also need to search the project for any other readers of `cioj`. A test should write a sheet with automatic calculation on and with it off, then check that the emitted calc-mode record matches what was written before the rename.